Two spots in the order UI code leak resources when something goes wrong. The order validator is never disposed after it runs. The product-id lookup leaves its database connection open if the scalar query throws. Both should release their resources reliably, even when an exception occurs, so connections and validator resources don't pile up.

Right now the code creates an OrderValidator with the order dataset, the voucher address dataset and Connection, calls Perform, and then drops it without disposing. The validator probably holds disposable resources, and I'll confirm it implements IDisposable. Wrapping it in a using block disposes it whether Perform returns or throws. I'm choosing that over an explicit Dispose call after Perform because that call would be skipped on an exception.

In the product lookup, the command opens the connection if needed, then casts ExecuteScalar to int, then closes the connection. The existing comment says it closes even if the connection was already open. If ExecuteScalar throws, or returns null so the cast fails, the Close is never reached. I'll put the scalar call in a try and the Close in a finally, and keep the unconditional-close behaviour and its comment as they are. A test should check that the connection ends up closed when the query throws or returns no row.